The view-model class that builds the list of keyword view models does not compile. The error is at the initializer that creates each keyword view model, stores it in its own field, and adds it to the shared list in one step. That list exists so changes reach every keyword view model, not only the one whose panel is shown. I want it to build again and keep the same behaviour. All ten view models (simulation, variable, parameter and the others) should be in the list, and each field should point to the same instance the list holds.

The constructor fills `allViewModels` with a braced initializer on `new List<IKeywordViewItem>`. Each entry has the form `simulationKeywordViewModel = new SimulationKeywordViewModel(clientDataModel)`, and likewise for the other nine. The goal is for each entry to assign the field and also give its value to `Add`. C# reads it differently. When a braced initializer starts with `identifier = expression`, the compiler treats the whole thing as an object initializer and looks for members of `List<IKeywordViewItem>` with those names. Those members don't exist, so the build fails instead of producing a collection initializer.

The smallest fix is to wrap each entry in parentheses. A parenthesised assignment is just an expression whose value is the assigned object, so the braces become a real collection initializer. The field is still set, and the same instance is passed to `Add`. Another option is to assign all ten fields first and then build the list from the fields. That works too, but it repeats every name and makes it easier for a field and the list to fall out of step. I'll keep the existing constructor arguments and order, and I'll leave the spacing in the `equationElementKeywordViewModel` entry as it is.

Every entry has to be wrapped, not only the first one. A test should build the view model and check that `allViewModels` holds ten items, in the order written. It should also check that each typed field refers to the same object as the matching list entry, so that broadcasting through the list reaches the instance each panel uses.